The generated-style protobuf read methods in ProtoSerializer repeat a three-line block wherever a missing instance has to be created: make a local, pass it to ProtoReader.NoteObject, then copy it into the value being built. This happens in every field case, in the unknown-field path and at the end of each method, across many message types. That makes these files long and noisy, and it hides the field handling that actually differs between messages. I want each of these spots reduced to a single statement, with exactly the same behaviour as today.

Every Read method in this partial class follows the same shape. It loops over field numbers from the ProtoReader. Before touching the target in any branch, it checks whether value is null. If it is, it creates a new instance into a local such as applyToClanRequest, assetBundle or buff, notes that local with ProtoReader.NoteObject(local, source), and then assigns it to value. The same block sits in each numbered case, in the fallback before AppendExtensionData, and once more after the loop, so that a message with no fields still returns a fresh object instead of null. For a type like Backpack with four repeated fields, that adds up to six copies of the block in one method.

Nothing is broken here. The issue is density. The temporaries add nothing: each is declared inside its own if block, used twice and then dropped. Because they share the type's name in camel case, they also crowd out the code a reader actually wants to check, such as the ??= initialisation of lists like value.rods or value.events, or calls like ReadInt64 and ReadUInt32.

I plan to fold the block into one expression: ProtoReader.NoteObject(value = new X(), source). In C# an assignment evaluates to the assigned value, so the argument is the same reference that value now holds. NoteObject sees the same object as before, and value ends up pointing at it, just as it did. The one change in order is that value is now set before NoteObject runs rather than after. That only matters if NoteObject throws. In that case the method unwinds either way, and value is a parameter copy, so the caller cannot tell the difference.

I considered two other approaches. A shared helper that creates and notes an instance could work for the generic new T() path, but it would add a method and a per-type constraint just to remove one line. Hoisting the null check above the loop would be shorter still, but it would change when NoteObject fires relative to reading, which affects reference tracking. It would also create an object eagerly in cases that currently allocate lazily. Keeping the check at each site and only shrinking its body keeps the control flow identical.

The same rewrite has to go everywhere the pattern appears, so the files stay consistent. That means the generic T variant, the QualityLevelMsg and QualityLimitMsg readers that use obj and reader, the ClaimOpenedTimedBoosterRequest and PlayerGeneralInfo readers that use instance, and the spots written with global::ProtoBuf.ProtoReader. In each case I keep that method's own names for the variable and the reader argument. I must not touch the surrounding logic, such as the explanatory comments in the QualityLevelMsg reader, the null-string handling after ReadString, or the *Specified flags. The same pattern probably exists in further files of this partial class as well, and those still need a look.

Since behaviour should not change, tests should pin it down with round-trips. Reading an empty stream for a message should return a non-null default instance. Reading only one scalar field, for example clanId for ApplyToClanRequest, should produce a new object with that field set. Reading into an existing instance should update that same reference rather than replace it. A stream with an unknown field number should still preserve the data through AppendExtensionData. A nested case like BuyReply's reward would confirm that reference tracking through NoteObject still resolves correctly.